The item-type names in the model no longer agree with each other. The same kind of item is called one thing in the item factory, another in the converters, and something else again in the code that reads stored interactions. Examples are GenericItem, Item and Text for a plain content item, or Select and Dropdown for a dropdown gap. The project should use one canonical set of ItemType names everywhere, so that every place handling a given item type means the same thing. Stored interaction JSON must still load as the right interaction class for each type.

The method in MinoDex.Model.Item.Interactions takes an ItemType and a JSON string. It switches on the type to choose the interaction array class to deserialize into. Today its case labels use an older set of names: Null, Sidebars, Text, Select, FillIn, FillInOnBackground, Drag, DragOnBackground, MultipleDragOnBackground, Wordlist, Dragboard, Sortable, Math, DivideSentence, Crossword, SelectSegments, SelectTextOnBackground and SelectError. The item factory and the converters refer to the same kinds of item by other names again. Once ItemType settles on one naming scheme, these labels have to follow it. Otherwise the switch either stops compiling or drifts away from the rest of the model.

The fix is to rename every case label to the canonical member. The class each branch deserializes into stays exactly as it is. Null becomes ContentItem and still shares the branch with default that returns null. Sidebars becomes SituationalJudge, still with ButtonInteraction. Text becomes OpenQuestion, still with TextInteraction. Select, FillIn and FillInOnBackground become DropdownInText, FillGaps and GapsOnBackground, all still with GapInteraction. Drag becomes DragDropInText with DragInteraction. The two background drag variants become DragDropTextOnBackground and DragDropImageOnBackground, both with DragOnBackgroundInteraction. Wordlist becomes JournalEntry, Dragboard becomes BalanceDragDrop, Sortable becomes ArrangeVertical and Math becomes MathGaps. DivideSentence becomes Dividesentence, Crossword becomes SquareCrossword and SelectSegments becomes TranslateSegmentsQuestion. SelectTextOnBackground becomes ClickOnBackground and SelectError becomes ReviseText. The casing of Dividesentence is unclear to me, but I use it because the label has to match the enum member's spelling exactly.

I rename in place rather than adding the new names beside the old ones as aliases. Aliases would keep both vocabularies alive, and that is the confusion I am trying to remove. Using the same names as the factory and the converters means a reader can follow one type from creation through conversion to deserialization without translating names. Labels that already use agreed names stay as they are, for example VerbConjugation, Word, ClozeText, Situation, Dialog, Matrix, VerticalText, SelectText and Conversation.

There are edge cases. A C# switch rejects duplicate labels, so I need to check the parts of this switch I am not touching. If one of them already names a member I am now introducing, such as ClickOnBackground or ReviseText, it would clash. The same clash happens if two of the new names share an underlying value. I also need to check how ItemType is serialized. If items store it as an integer and the numeric values do not move, existing data is unaffected. If it is written as a string, renaming members changes what old documents contain, and that needs a deliberate decision. The comment above the balance branch still says "Dragboard, Table and Balance items". That wording is worth a second look so it does not mislead.

Other places need attention too. The factory's list of types that get an initial content row and its create switch need the same vocabulary. So do the target-type switch in the item converter and the generic converter that switches on item.Type. Any other code still using the old member names will fail to compile, which helps me find it. That includes the enum definition itself, the UI and the tests.

A test should pin the mapping rather than the names. For each type handled here it should deserialize a small JSON array and assert the runtime array type. OpenQuestion should give TextInteraction[], ReviseText SelectErrorInteraction[], ClickOnBackground ClickOnBackgroundInteraction[] and BalanceDragDrop BalanceInteraction[]. ContentItem, and a type with no branch, should both return null.